The pending-reward methods in TapResearchManager are hard to read. The local that holds the encrypted quantity is misspelled "encrpyQuantity" in three places. In the method that reads the pending reward back, the string pulled from PlayerPrefs is called "newQuantity", which suggests a freshly computed value rather than what was stored. That method also has a redundant cast on its return. I'd like these methods tidied so the names say what the values are. Stored data, keys and behaviour must stay exactly as they are, because existing players' saved rewards have to keep loading.

Three methods in TapResearchManager handle the pending TapResearch reward held in PlayerPrefs under "trpr", two of them gated on "uvtr" being 1. The add path decrypts the current pending amount, adds the incoming quantity, re-encrypts it and writes it back. The getter builds an encrypted zero as the default, reads "trpr" with that fallback, and decrypts it to an int. It returns that int when it is non-zero and otherwise returns -1. EmptyPendingReward writes an encrypted zero. In each method the encrypted string sits in a local named "encrpyQuantity", a typo that also hides what the value is. In the getter the value read from prefs is named "newQuantity", which misdescribes a value loaded from storage.

The fix is renaming only. "encrpyQuantity" becomes "encryptedQuantity" everywhere, and the getter's "newQuantity" becomes "storedQuantity". I am also dropping the explicit (long) cast on the getter's return. The method's return type is presumably long, since it already returns -1 and the cast was written. Widening an int to long is implicit in C#, so the cast adds nothing and the returned value is unchanged.

I am deliberately not touching anything that affects persisted data or the caller contract. The PlayerPrefs keys "uvtr" and "trpr" stay as they are. The Encrypt and DecryptInt calls keep the same key and salt arguments. The -1 sentinel for "nothing pending" stays, and so does the quantity != 0 check. Renaming keys or changing the encoding would orphan rewards players have already earned, and that is the main risk here. All the renamed identifiers are method locals, so no other file needs to change. A quick project search for the old spellings is still worth doing to confirm nothing else picked them up.

Because behaviour is meant to be identical, a test should cover a round trip. With "uvtr" set to 1, adding rewards accumulates into "trpr", and the getter returns the summed amount. After EmptyPendingReward the getter returns -1. With "uvtr" unset the getter also returns -1. A value written before the rename should still decrypt to the same amount afterwards.